The alliance page and search need tests that load their data from the backend's rows at the game client's start. Those tests also need the alliance-list popup, but today its prefab wiring (the list grid, the bar's labels and the launch button) lives inside one campaign test. Other tests cannot reuse it without copying it.

Today AlliancesAreListedJoinedOrCreated builds the ChooseArchipelPopup prefab inline. It attaches a UIGrid to the "List" child as archiList. It puts UILabels on "IdLabel", "playersNum" and "ranking" under archiBar, and a ButtonMessageParam on "LaunchButton". Then it registers CreateArchipelPopup and displays the list. The new alliance page tests probably reach the same popup through the alliance search, so they need that exact wiring. Duplicating it risks the two copies drifting apart whenever the popup gains another child.

I'll move the setup into a public static helper on CampaignTests that other test classes can call. The existing test will then call it first. CreateArchipelPopup stays registered in the test itself, since only that flow needs it. The helper has to leave the prefab set up exactly as the inline code did, with the same children and components. AlliancesAreListedJoinedOrCreated should keep passing unchanged, and that confirms nothing was lost in the move.